Hovering over a numeric indicator, state indicator, label or image in the gauge container shows no tooltip, even when its ToolTip property is set. Gauges and their parts already respond. These elements should show their own ToolTip text on hover, just as gauges do.

These four element types each have a ToolTip property, but the container's tooltip lookup probably goes through IToolTipProvider on whatever the hit test returns, and none of the four implements it. So when the hit test lands on one of them, no text comes back. The classes are already partial, and this file already holds their painting code, so the simplest fix is a small partial declaration for each one that implements the interface. Each implementation returns ToolTip and ignores the HitTestResult. For these elements the hit point does not change the text the way it might for a scale or a range. I'm implementing the interface explicitly so that GetToolTip stays off their public surface.

This only helps if the hit test actually returns these elements. I still need to check that they register hit regions when they paint, just as ranges and scales do now through HitRegions.AddRegion. A test should set ToolTip on an indicator or label, move the mouse over it, and check the container's shown tooltip text. The test's Probe class already exposes that text as ShownToolTip.